The window-message IPC center handles every received message the same way: it loops over the OnMessageReceived handlers right there on the receiver's UI thread. A message that was not sent synchronously nobody waits on, yet a slow handler for it still freezes the receiving window. Synchronous messages must keep running on the calling thread, because the sender reads the handlers' results once handling returns. Everything else should be handled off the UI thread. Handler exceptions should still go to the frame's exception handler, and the distribution logic should live in one place instead of being duplicated.

Right now MessageDistributor carries its own copy of event distribution. It holds a lazily created BasicFrame, returns early when the handlers delegate is null, and walks GetInvocationList. Each handler gets its own try/catch, and exceptions go to BasicFrame.EH.HandleException. A SendSync message runs on the caller's thread. Any other message runs on a fresh background Thread. A generation counter, bumped by CancelDistribution, makes a running distribution skip the handlers it has not reached yet. CommunicationCenterIPCWindowMessages does not use the distributor at all. OnWindowMessage repeats the same invocation-list loop inline, always on the UI thread, whatever the CommunicationMode.

That inline loop is the problem. The receiver's UI thread waits on handlers even for messages whose sender does not wait. The fix on the IPC side is small: build a MessageDistributor from BasicFrame in the constructor and have OnWindowMessage pass the message and OnMessageReceived to Distribute. The doc comment on OnMessageReceived has to change as well. It currently promises the UI thread for every message; now that holds only for synchronous ones, and other messages arrive on a thread of their own. Subscribers that touch controls directly will need to marshal onto the UI thread. Their code still needs a look.

For the distributor, I would rather not keep a hand-rolled thread-and-loop mechanism when a generic event distributor exists in the Core task-management code. Deriving from AEventDistributor<MessageReceivedEvent, IMessage> means passing bf to the base constructor. Distribute then just chooses between DistributeSync and DistributeAsync by CommunicationMode, and RaiseEvent invokes the delegate with the message. The BasicFrame property and the generation field go away with it. I am assuming the base handles the null-delegate case, splits the invocation list, and routes each handler's exceptions to the frame's exception handler, as the old loop did. I need to check that against the base class before relying on it. The same goes for whether its async path uses a background thread; otherwise a pending handler could keep the process alive at shutdown.

CancelDistribution goes away with the generation counter. I have to search for callers. If any exist, they either need an equivalent from the base class or a decision that cancellation is no longer needed. Edge cases to keep in mind: a null OnMessageReceived when nobody has subscribed; a handler that throws in the middle of the list, after which the remaining handlers must still run; and a synchronous message, whose results must be complete when Distribute returns, since the window-message reply depends on them.

Tests should pin down the following. With SendSync, every handler has run on the calling thread before Distribute returns, and the results it added are on the message. With any other mode, Distribute returns without waiting, and the handlers run on a different thread. A throwing handler reaches the exception handler of the frame passed in and does not stop the handlers after it. Null handlers is a no-op. Through CommunicationCenterIPCWindowMessages, the same sync/async split should hold for messages that arrive as window messages.